Sending from the compose window depends on the toolbar state deep inside the send logic. After oversized attachments are uploaded to the cloud, the flow re-enters the full send entry point again. The core send should run with explicit sign and encrypt choices. A restart after the upload should repeat only that core, so retries and scheduling behave the same every time.

Right now the send routine builds the mail through CreateMailPhase1() with no arguments, so it probably reads stripButton_Sign and stripButton_Encrypt itself. When the size check routes attachments to a cloud provider, the code calls UploadAttachmentsToCloud and then Send() again to redo the check on the changed mail. That means every retry passes through the whole entry point. I want to separate the user-facing entry from the part that composes and stores. I'll split Send into an outer wrapper and a SendDirect core. I'll read the two checkboxes at the top of the send flow and pass them into CreateMailPhase1(sign, encrypt), so composition no longer reaches into the toolbar. The post-upload restart will call SendDirect() and keep the early return, so this pass still doesn't store a second copy.

CalculateSendingTime gains a boolean. When it reschedules an already stored Send Later mail, I pass false. The exact meaning of that flag, and the other callers that need updating, still need a look. The CreateMailPhase1 callers also need updating to the new signature. A test should check two things. The sign and encrypt choices reach the composed mail. An upload-triggered retry should store exactly one copy without re-entering the outer Send.